The background task that uploads the exported project over FTP is called FTPUpload2, a leftover name that suggests a second or temporary version. It should simply be named FTPUpload, so callers and readers see one clearly named upload task.

The upload logic is a BaseBackgroundTask in InformationManagerLogic. It has two constructors. One takes reportProgress, supportsCancellation and the ProjectData. The other also takes a List<string> of files. Both store the data and set up the FTP client from _ftpSettings, including Directories, SSLTLSEncryption and AutoDelete. Only the name is wrong. I rename the class and both constructors to FTPUpload and leave the bodies and fields alone, so the behaviour should stay the same.

I could keep FTPUpload2 and add a thin FTPUpload subclass or alias, but that leaves two names for one thing, which is the problem I am trying to remove. Every place that creates FTPUpload2 has to switch to the new name. I still need to check whether an older FTPUpload type exists in the same namespace, because that would clash. A test should build the task with each constructor overload and confirm it uploads just as it did before. For the list overload, that means only the chosen files when _onlyUploadSelectedFiles is set.